Editing a class name in the classes grid can fail, because the grid is rebuilt while the cell edit is still under way. In another place on this form, errors are silently discarded. Edits should save and redisplay cleanly, and any failure should be shown to the user.

Right now, the edit handler calls DataAccess.MergeClass and then, in the same handler, calls updateGridClearLoad. So the grid is cleared and reloaded before the edit has ended. Rebuilding a DataGridView from inside its own edit event is probably a reentrant change to the current cell, and WinForms rejects that. Elsewhere on the form, a try block ends in a catch (Exception) with an empty body. Whatever goes wrong there just disappears, which hides problems like this one.

I will keep the rebuild and defer it with BeginInvoke. It then runs once the edit has finished, and the grid still shows the classes as stored after the merge. Reloading only the edited row would be less robust. In the empty catch, I will show ex.Message through h.MessageOnTop, the helper other forms are starting to use. A test should edit a name, commit it, and check that no exception is raised and the grid shows the merged value.